When this form is finalized rather than explicitly disposed, its Dispose(bool) override still hides the form and clears its parent on the finalizer thread. That touches UI state off the UI thread, and the parent may already have been collected. Hide and detach should happen only on an explicit dispose.

Right now Dispose(bool disposing) calls this.Hide() and sets this.Parent = null before it checks disposing. Those calls therefore run on both paths, including the finalizer. On the finalizer thread, touching a WinForms control's visibility or parent is wrong. It isn't the UI thread, the handle may be gone, and the parent control is a managed object that may already have been collected. The existing comment even says managed members are only safe when disposing is true. Hide and Parent are exactly that kind of managed interaction.

The fix is to move both calls inside the if (disposing) block, ahead of amountFormatter.Dispose(). Explicit dispose then still makes the form vanish from its container before components are freed, and the finalizer path skips it. I'll update the summary comment to say this runs only on the disposing path. I don't have a test to point to yet. A useful one would check that an explicit Dispose still detaches the form from its parent, and that running the finalizer path performs no Hide or Parent change.